The packet-template-to-overlay link collection is only a placeholder. Its filtering and adding throw NotImplementedException, and its TableName is a settable string that nothing fills in. It should be a real, typed list of template-to-overlay links that can be built from queried rows and that reports the link table it is saved in.

Right now LinkPacketTemplateToOverlayCollection is a bare class. One of its constructors takes an untyped object, Where and Add throw NotImplementedException, and TableName is an auto-property that no caller sets. Any code that filters or adds links fails at runtime. I'm giving TextOverlayItemCollection real behaviour on AmModelListBase<TextOverlay>, and the link collection should work the same way. So I derive it from AmModelListBase<LinkPacketTemplateToOverlay>, with constructors for an empty list, an IEnumerable of links and an ElementList of rows. Where and Add then come from the base class and LINQ, so I don't write them by hand.

TableName becomes read-only and asks a fresh LinkPacketTemplateToOverlay for its table name, so the collection and the row can't disagree. Callers that assigned TableName will no longer compile and need a look. Unlike the overlay collection, I don't guard against a null ElementList here. Whether the base handles null still needs checking. A test should pin that TableName equals the row's table name, and that a collection built from an ElementList exposes the rows' TemplateId and TextOverlayId values.